The material form's back-reference to the pattern panel has an unclear field name, `cgf`, which reads like a leftover abbreviation. Maintainers want it renamed to something that plainly says it points to the owning panel, so the form code is easier to read and maintain.

Right now the code that builds the material editing UI creates a MaterialForm and hands it the current PatternPanel through a field called `cgf`. The form probably uses that reference to reach panel helpers and state, for example from LaunchTool, OnActionChanged and ShowAction. The name is unclear and says nothing about what it holds. Renaming it to `panel` matches the type it refers to. A longer name like `owner` would also work, but `panel` is the most direct. This is a plain rename with no change in behaviour: the same instance, fields Col(5), action dropdown and hint are passed as before.

The field declaration in MaterialForm has to be renamed too, along with every `cgf` use inside the form's methods. I need to search the project for any other `cgf` reference so nothing fails to compile. There is no new logic for a test to cover. A successful build, plus opening the material form and applying an action, should be enough to confirm it still works.